The MSAccess resolver test checks that generating the INSERT statement leaves exactly one parameter on the command, but it does so with an equality check on the count. xUnit's analyzer flags this pattern and raises a warning. The assertion should use the idiomatic single-element form, so the test builds cleanly and reports failures more clearly.

The test builds an INSERT for table T through the resolver from conn.GetResolver(), asserts the generated SQL text, and then asserts that ins.Parameters.Count equals 1. The intent is clear: the insert binds one parameter, for NAME. However, comparing a collection's Count to 1 through Assert.Equal is the pattern xUnit's analyzer warns about, and it prefers Assert.Single. Assert.Single also gives a better failure message, because it reports the collection's contents and not just two numbers.

I'll switch the check to Assert.Single(ins.Parameters). This probably requires the parameter collection to be enumerable as a non-generic IEnumerable, which a command's parameter collection typically is. That still needs a quick compile check to confirm. The meaning stays the same: exactly one element is required, and zero or two or more elements fail. None of the other assertions in the test change.